In the face-lift animation action, all 23 curves are handed to the curve editor even when only a few parameters are ticked in the face-lift form's checklist. That clutters the editor with curves the user has switched off. The curves also have no names, so it is hard to tell which one is which. The editor should show only the activated curves, each labelled with the same Chinese parameter name the checklist uses. The checklist text and the curve names should come from one list so the two cannot drift out of order.

Today, when the action type is EAT_FaceLiftAnimation, the KAction constructor fills the 23 property slots from EPT_Action_FaceLift_YanjingKaiheTimeLine onward with bare KTimeLine objects that have no Name. GetTimeLines walks every value in m_Values and returns a clone of each timeline, tagged with its property type. It ignores the m_ActivatedTimeLine flags that KActionFaceLiftAnimation keeps. The names the user sees live only as a literal string array in the designer code of checkedListBoxActivatedParams, so nothing ties a checklist row to a curve.

I'll put the 23 names into a public static readonly array on KActionFaceLiftAnimation, in the same order as the checklist. The constructor sets each new KTimeLine's Name from that array, and the designer's AddRange uses the same array instead of its literal. That gives one source of truth, and index i keeps meaning the same thing in the checklist, the name array, the activation flags and the enum offset. I could name the curves elsewhere, for example when the form builds them, but that would depend on the order staying in step across two files. In GetTimeLines I cast this to KActionFaceLiftAnimation. When that works, I skip any timeline whose offset from EPT_Action_FaceLift_YanjingKaiheTimeLine is not set in ActivatedTimeLine. Other action types are not affected.

The filter assumes that every timeline value on a face-lift action lies in those 23 consecutive enum slots. If a face-lift action ever holds another timeline property, the offset would fall out of range and throw, so I need to check that this holds. Editing the designer code by hand means the form designer may rewrite it later. A test should check that the names land on the right curves, that only the activated indexes are returned with the right Tag, and that non-face-lift actions still return every timeline.